The copy tool is pinned to the 2018 edition. The newest accepted disc year, the Lanrimex2018 registry paths, the DataDir18 default-folder value and every warning that tells the user to install "Lanrimex2018" all use a literal 18, repeated across several files. Moving the tool to a new edition means finding and editing each copy, and a missed one leaves the tool reading the wrong registry key or naming the wrong product. The newest supported year should be set in one place and used everywhere, with behaviour unchanged while that year is still 18.

Right now the disc-recognition code builds the required volume name as "LANRIMEX" plus 18 formatted with "D2" plus "E". It then accepts only the _E, _W and _S variants of that name. Label parsing takes the two digits at offset 8 and accepts them only when they fall between 6 and 18. The English-variant rule also caps its 11-and-up range at 18. The "please insert the disc" warning builds "Lanrimex20" plus 18. The other files follow the same pattern. They open the Software\LANRILOR\Lanrimex20xx registry key, or the SOFTWARE variant with the subject's CD name appended, with the same 18. They read the default folder from "DataDir" plus 18. Their install-first messages pass 18 into string.Format.

The root problem is that "current edition" has no name. It is the literal 18 copied into a dozen expressions. I want one value, App.SearchYearEnd, to stand for the newest year the tool handles. Every place that means "the current edition" should read it. The older bounds are a different kind of number. The lower limit of 6, the 6-only rule for S, the 7 to 10 range for E and W, and the start of the 11-and-up range describe fixed history. They are not the current edition, so they stay as literals. I also leave sDataDir alone, because it is already derived from App.sNendo minus 2000. Only the upper end of each range and the product-year strings move to the shared value.

I could add a local constant in each file, or compute the year from App.sNendo. Per-file constants just spread the same problem around again. sNendo is the year of the inserted disc, not the installed product. The registry key and DefaultDir must follow the installed edition whatever disc is in the drive, so they need their own value on App.

There are some edge cases. The "D2" format keeps the volume label and registry paths to two digits, but the string.Format calls use {0} with no padding. That gives the same text only while the value has two digits, and that is fine for realistic years. Label parsing always takes exactly two characters at offset 8, so a value of 100 or more would break the comparison. That is not a case worth supporting. The upper-bound checks use <=, so a disc from the end year is accepted and a later one is rejected, exactly as with 18 now. Several comments still describe "the fixed year 18" or "Lanrimex2018". These need a look so they do not contradict the code once the year can change.

The same substitution has to reach every file that touches the edition year. That covers the registry lookup that decides whether the product is installed and its "not installed" message. It covers the Ver2 and subject install-first warnings, the data-install instructions and the Ver1.0 warning. It also covers both registry reads for the data directories. Missing any one of them would leave the tool half on the old year. I will search the project for remaining uses of 18 in this sense. I also need to confirm where App.SearchYearEnd gets its value, and that it is set before any of these paths run.

A test should pin two things. First, with the value at 18, the accepted volume names, the accepted label ranges, the registry paths, the DataDir value name and the message texts must all be identical to today's. Second, with the value raised to 19, a LANRIMEX19E_E disc should be accepted for an install, a year-20 label rejected, and the registry key Lanrimex2019 and DataDir19 should be used. The 6, 7 to 10 and 11 lower boundaries should behave exactly as before.